The Mangel edit screen still imports the WNBase library and several other namespaces it no longer needs. We want the views to stop depending on WNBase so the app builds and runs without that library, with no change in how editing a Mangel behaves.

FrmActEditMangel currently imports WNBase twice, once at file level and once inside the AlvaDor.Views namespace. It also imports MDEntityBase.Base, QuaneNo.Records.Anlage.Detail and LorleVel.FormEditExtensions. The aim is to drop the WNBase dependency from the views. The phone helpers the views need now live as extensions in the LorleVel namespace: ToPhoneNumber, built on RecPerson.ToTel, and GetTelList over Tel1 to Tel3. So nothing here should still need WNBase. The other three imports look like leftovers, probably unused once the helpers moved. I still need to confirm that no type in this class resolves through them.

The simplest fix is to remove the imports rather than alias or wrap anything. I keep QuaneNo.Records and PDF.Records inside the namespace, because records like RecPerson are resolved through them. The namespace-level WNBase import has to go too, or the dependency stays hidden. Other views need the same cleanup, and at least one of them also drops PDF.Record.Konstanten. The check is that the project compiles with WNBase unreferenced. The Mangel edit screen should load and save as before, including any phone number shown through the new helpers.